The password reset control's active-view property uses a bare -1 as the "no view chosen" value in view state, and that number is assumed to match EPasswordResetView.None. If the enum's numbering changes, the fallback logic breaks without any warning. The sentinel should follow the enum instead.

The ActiveView getter reads "ActiveView" from ViewState through ControlUtility.GetViewStateValue with a default of -1. It casts the result to EPasswordResetView and compares it with EPasswordResetView.None. Only when they match does it pick ForgotPasswordLink or FillInField, depending on ParentWebPart.ShowForgotPassword. The setter passes -1 as the default to SetViewStateValue, which probably means the default value is not stored. The whole scheme depends on None actually equalling -1. I haven't checked the enum declaration, so that still needs a look. Even if it matches today, nothing in this code ties the two together.

I'll use (int)EPasswordResetView.None as the default in both the getter and the setter, so they stay in step with each other and with the enum. The getter and the setter have to change together. If only one changed, the value the setter treats as default would differ from the one the getter falls back on. A test should check that with no stored value, ActiveView resolves to ForgotPasswordLink or FillInField according to ShowForgotPassword. It should also check that a view that was explicitly set comes back after a round trip through view state.